The visual-state setup methods for this item template's data-virtualization, reorder-hint and drag groups have meaningless names like dur, duu, duv and dvl. Nothing in a name tells you which state or group a method wires up, so you have to open each body and read the string passed to RegisterName. That makes the code hard to review and easy to break, for example when editing the wrong drag state. Each setup method should be named after the state or group it configures, consistent with the rest of the template's states, and the template must behave exactly as before.

Each of these methods in TemplateElementSetup takes a VisualState or VisualStateGroup. It registers that object in nameScope under a fixed string such as "DataPlaceholder", "NoReorderHint", "MultipleDraggingPrimary" or "DragStates", and stores it on the matching owner field. Several of them also attach a lazily built storyboard. Several bodies open with a doc comment explaining the state. The method names themselves (dur, duu, duv, duw, duy, dva, dvc, dve, dvf, dvg, dvj, dvl, dvq, dvs, dvu) are three-letter tokens with no meaning. The only reliable way to map a method to its state is the RegisterName string inside it.

The cost of this shows at the call sites. SetupContentBorder builds each VisualStateGroup and calls AddState with a state name and a method group, then passes the finished group to a group-level method. A line like passing dur for "DataPlaceholder" cannot be checked by eye. A mismatched name and delegate would register the wrong state and would only show up at runtime. The other groups in the template (common, disabled, focus, multi-select) are getting the same treatment. So this file has to follow one convention, or the template ends up half readable.

I'll use one convention throughout. A state method is named Setup plus the state name plus "State", as in SetupDataPlaceholderState, SetupNoReorderHintState, SetupBottomReorderHintState, SetupMultipleDraggingSecondaryState and SetupDraggedPlaceholderState. A group method is named Setup plus the group name, which already ends in "States", giving SetupDataVirtualizationStates, SetupReorderHintStates and SetupDragStates. I considered the lighter option of adding comments above each cryptic method, since many already have a summary. That leaves the call sites just as opaque, though, and comments drift. Renaming puts the meaning where the delegate is passed. I'm leaving the parameter names such as c117 and c150 alone for now. They are local, and renaming them would widen the change for little gain.

Nothing observable should change. The RegisterName strings, the owner assignments and the storyboard contents stay as they are. The methods are internal on a private sealed nested partial class, so the callers are probably all inside the partial class. Still, I need to search the whole project for every old identifier before I'm done. The reorder-hint AddState calls for NoReorderHint and the others continue past the part I've checked, and each one must pass the renamed delegate. Doc comments need the same care. One partial already says a state "must stay in step with dtb", and text like that should use the new names so cross-references still point somewhere. Other helpers in this class with similar short names, for instance any that build storyboard pieces, still need a look. They may belong in a later pass.

One subtle risk is pairing a name with the wrong body, for example swapping the Left and Right reorder hint names. To guard against it, I'll derive every new name from the RegisterName string in that same body, not from the method's position in the file. The drag group has six similar states (NotDragging, Dragging, DraggingTarget, MultipleDraggingPrimary, MultipleDraggingSecondary, DraggedPlaceholder), and those need particular attention.

Compiling catches any missed call site. A useful test would apply the template to an item and check a few things. Every state and group name in these three groups should resolve through the name scope to the object held in the matching owner field. Each group should contain its expected states. Moving to DataPlaceholder, a reorder hint and MultipleDraggingPrimary should still start their storyboards, and moving to NoReorderHint or NotDragging should stop them.